The grading dispatch switch passes bare integers (0, 2, 4, 6, 8) as the comparison-object selector to FindElementBySolid and FindElementByBox. A reader has to remember what each number means, and nothing ties the values to the named comparison kinds the algorithm layer uses. If those codes are ever renumbered, the call sites silently pick the wrong check. I want every branch to state which comparison it requests by name, using the existing named comparison kinds, with the grading behaviour of every algorithm type left exactly as it is today.

In the switch over AlgorithmType, each position algorithm calls either AlgorithmClass.FindElementBySolid or AlgorithmClass.FindElementByBox with the same leading arguments. Then comes a literal integer that picks what else gets compared, then the answer keywords, then a bool. The literals are 0 for the plain position checks (with an empty keyword string), 2 for attribute matching, 4 for material name, 6 for material colour and 8 for plan outline. The comment above the block explains the last ones in prose and notes that the final bool switches the property check from instance to type parameters. So the meaning lives only in that comment and in whatever the callee does with the number.

The fix is to refer to the SpecificComparisonObjects enum the callee's codes come from, casting each member to int so the method signatures stay untouched. The mapping is 0 to 无, 2 to 构件属性_与教师一致, 4 to 构件材质名称_与教师一致, 6 to 构件材质颜色_与教师一致 and 8 to 构件平面轮廓. Before I commit I need to open the enum and confirm each member really has those numeric values. The whole point is zero behaviour change, and a cast of the wrong member would compile fine while grading the wrong thing.

I'm casting at the call site rather than changing the parameter type of FindElementBySolid and FindElementByBox to the enum. That would be the stronger fix, but it reaches into the algorithm class and any other callers it may have, and I'd have to check those callers first. The cast matches how the switch already works, since it switches on an int and uses (int)AlgorithmType.X in each case label. A local dictionary from algorithm type to comparison kind would also remove repetition, but it hides the per-case bool and the differing keyword arguments, so it isn't worth it for this cleanup.

One pair needs care. The type-attribute cases, 构件类型属性匹配_与教师一致 for both solid and box, also pass 2 today, only with the trailing bool set to true. They should map to the same 构件属性_与教师一致 member as the instance-attribute cases, not to any separate type-attribute member the enum might have. The distinction between instance and type parameters is carried by the bool, not by the code. The 无 cases keep their empty string for keywords and false for the bool. The 轴网位置比较 case and everything outside these branches stay as they are.

Nothing else has to change if the enum values line up. The one open question is whether the enum is reachable from this namespace without a new using directive. Since no other file changes, it probably already is, and the build will tell me. A quick search for other call sites still passing raw integers to these two methods would be worth doing, but converting them is a separate step.

For tests, I want each algorithm-type branch to reach the callee with exactly the integer it receives today. That means 0, 2, 4, 6, 8, and 2 again for the two type-attribute cases together with true. The simplest pin is a unit test asserting the numeric value of each enum member used here. A regression test that grades a known student model against a teacher model for each algorithm type and compares scores before and after would also catch a mis-mapped member.